The record writer and reader tools in Autodesk.Map.IM.Data.Tools no longer build against the current data-access API. The DataType enum members they use (Bool, Float, VarChar, Text) have been renamed. The single-condition builder now hands back its parameter through an out argument. GetNextID, attribute validation and the validation error message all have different signatures. The tools need to compile again against this API and keep their behaviour: inserts with auto IDs, updates by key, type-based value conversion and validation error messages. Without that, code that reads and writes records through these tools cannot be built or tested.

Right now the writer builds WHERE conditions by calling sqlBuilder.BuildSingleCondition with a ref dataParameter and adds the parameter to the list when it is not null. On insert it fills auto columns with table.GetNextID(item.Key). When an insert or update fails it checks each attribute's IsValid result against AttributeValidationResult.Valid and builds the message with GetValidationErrorMessage(result, true). The type switches map DataType.Bool, Float and Double to a double write and VarChar and Text to string handling. In the target-type overload, Bool goes to Boolean, Float goes to Double and Text goes to String with a null value coalesced to an empty string. None of these names or signatures match the API the rest of the code now uses. Other callers already use DataType.Number, Varchar2, Blob and Long.

The fix is mostly renaming. Bool becomes Boolean, Float becomes Number, VarChar becomes Varchar2 and Text becomes Clob. The aim is that each case keeps converting to the same TargetDataType as before. BuildSingleCondition now takes an out parameter, and the null check after it still matters because a condition can come back with no bind parameter. Valid becomes Succeed.

Two spots need a real decision. GetNextID now takes a Connection.UseIDGreaterThan10000 argument. The comment says auto columns get their next ID straight from the table, and nothing here asks for the above-10000 range. So I pass Ignore, which probably keeps the previous plain next-ID behaviour. I still need to check what the enum's other members do. GetValidationErrorMessage gains a third boolean. I pass false and keep true for the existing flag, but I should check what the new flag controls so the ValueTooLargeException messages don't change in a way nobody notices.

Other files need the same renames, for example DataTableReader's type mapping and DataStructure. Other callers also need updated call shapes: CreateAttribute with the extra trailing argument and PlugInType.FeatureRulePlugIn. A test against a SQLite connection should pin down the behaviour. It should create PIPE and PIPE_COPY tables with a Number ID, a Varchar2 NAME and a Number LENGTH. It should insert through WriteNext("ID") and check that an ID is assigned, then update by WriteKey and read the row back. That covers the next-ID path, condition building with bound parameters and the Number/Varchar2 conversion branches. A failing write should also produce the expected validation message.